The raid simulation's collision and countermeasure code is hard to read. Every conversion between engine vectors and the flight model's numeric vectors is written as a wrapping ShipGeometry.N(...) or ShipGeometry.V(...) call. These wrappers nest inside already long physics expressions, such as mass-split separation, module sphere approximation and flare release angles, so the actual math gets lost in the noise. We want these conversions written in a uniform, lighter style that reads left to right, and no change in simulation results. Collisions, damage and salvo outcomes must stay exactly as they are.

The collision pass in RaidSim converts between engine types and System.Numerics types all the time. For the asteroid check it builds a FlightState for the rock from r.Pos, resolves the collision against the contact normal n, and pushes the ship out by n * (pen + 0.05f). For ship-on-ship contact it approximates each module as a sphere from CenterMeters(2.5f) and RotatedSize, then splits the separation by mass share. SphereVsShip builds module boxes from Info.Min and RotatedSize. The countermeasure code computes a ReleaseAngle from three positions. Each of these runs through a static ShipGeometry.N or ShipGeometry.V call, so a line like the mass-split separation ends up with two nested wrappers around arithmetic that already has nested parentheses.

ShipGeometry already shows the style I want: the quaternion overload of N is declared with this, so it can be called as a postfix. I'll extend that to every vector N and V overload, so a conversion reads as value.N() or value.V() at the end of the expression. The other option the code suggests is to keep the static form and add local aliases, or to add a using static for ShipGeometry so callers write N(x). That still reads inside-out. The postfix form keeps the expression in reading order and matches the quaternion overload, so the whole file and its siblings end up consistent. Where a wrapper-free call fits better, as with CarrierFrame.Guide taking engine vectors, an overload that does the conversion inside is cleaner than converting at every call site.

Precedence is the main thing to get right. Member access binds tighter than multiplication, so bx * m.Info.CenterMeters(2.5f).V() still converts only the module centre and then transforms it, as before. m.Info.Min.V() * 2.5f and RotatedSize.V().Length() keep the same grouping too. Compound arguments need explicit parentheses: (centre + back * 30f).N(), (n * (pen + 0.05f)).N(), (wv * (worst * om / sum)).N() and (wv * (worst * bm / sum)).N(). If any of those lost their parentheses, only the last factor would be converted and the arithmetic would mix types or silently change meaning. I'll read each rewritten line against its old form with that in mind.

Overload resolution has to stay unambiguous. N is defined for both vectors and quaternions, and V takes whatever types Info.Min, RotatedSize, CenterMeters and CenterOfMass return. The receiver type now picks the overload instead of the argument, which should resolve the same way. I still need to confirm that each V/N source type has exactly one matching extension, and that ShipGeometry's namespace is in scope wherever the postfix form is used. Calls inside ShipGeometry itself, like V(c.Cell), can stay static, because an extension method can still be called that way.

This isn't limited to this file. The ship spawn and RefreshShip code, the HUD velocity marker and the carrier guidance call all use the same wrappers and should move together, so no file mixes both styles. While I'm in ShipGeometry, the VisualBounds comments still say "Stone" cells, but the check is HullCellMode.On, so I'll correct that wording. The invariant-culture logging in Main is a similar readability cleanup for joined interpolated strings, which string.Create does not handle well across the + join.

The whole point is that behaviour does not change, so the tests should pin down the numbers. An asteroid collision should give the same post-collision velocity and the same 0.05 push clear of the rock. Two ships of mass 100 and 300 overlapping by 2 m should separate by 1.5 m and 0.5 m. A seeded flare salvo should produce the same MissileContact release angles and the same resolved outcome as before. SphereVsShip should return the same slot, contact point and penetration for a fixed module layout.